Two problems in the map's geocoding and set-listing code. When the geocode service call fails, for example on a network or service error, the completion handlers read the result without checking for the error, so the app crashes instead of reporting "no results". The forward geocode should call back with an empty dictionary and success false. The reverse lookup should report "No results".

Separately, the methods that gather sets let matching sets into the list but do not record their names alongside. The collected names come back incomplete, so later lookups and exclusions by name can go wrong.

In Geocode_Complete the handler reads args.Result unconditionally and then dereferences response.Results.Count. When the async call completes with args.Error set, accessing Result on the event args probably throws, and even if it returns null the Count check dereferences null. The reverse handler does the same with args.Result.Results.Count. I want both paths to fall through to the existing "no results" branches. In the forward case the comment already says the callback still runs with an empty dictionary. In the reverse case location stays "No results" and success is reported false.

I will guard at the point of reading instead of wrapping everything in try/catch. In the forward handler I take the result only when args.Error is null, otherwise null, and I add a null check before Count. In the reverse handler I check Error, then a null Result, then Count, so the existing default string is used. This keeps the callback contract the same and avoids swallowing unrelated exceptions thrown inside the result loop.

The set-gathering loops each append a matching set to list after the exclude check, but they never add the name to setNames. I will add name to setNames right beside list.Add in every one of those branches, so the two collections stay aligned. I still need to confirm that setNames is declared in that scope and how callers consume it. Tests should cover three things. First, a geocode completion with an error produces an empty dictionary and success false. Second, a reverse completion with an error reports "No results". Third, a set listing with an exclude list returns names matching exactly the sets returned.